A roof should snap onto a wall that has been turned about 90 degrees, even when it is aimed away from the wall's middle. Today that aim may miss the turned wall. Players expect a roof to land anywhere along a wall's length, whichever way the wall faces.

Most likely, the roof placement decides whether the aim point lies on a wall by measuring the offset in world axes, as if every wall ran along the same direction. For an unturned wall, or an aim at its exact middle, that happens to work. Once the wall is turned by about 90 degrees, its length lies along the other world axis. An aim a couple of units along that length then falls outside the assumed extent, so the roof does not attach to the wall. The fix I have in mind turns the aim offset into the wall's own frame, using its rotation, before comparing it with the wall's length and thickness. I prefer that to special-casing 90 degrees, because it also holds for any yaw and does not need a separate code path. I still need to check where that placement code lives and whether other snapping, such as walls onto foundations, shares the same assumption.

The test builds the case directly. It starts a new game and places item 4000000 at (-5160, 39.46, 3360). It then places wall 4000001 at the player's position and asserts that the wall's eulerAngles.y is between 89 and 90, so the setup really is a turned wall. Next it aims roof 4000004 at (-5159, 39.46, 3362), which is off the wall's middle. It asserts that the result is named "WoodRoof" and that its clickObject is the same wall object, which pins down that the roof attached to that wall and not to something else or to nothing.